The main window has no system title bar, so once it opens it cannot be moved. Dragging the application's own title bar with the left mouse button should move the window, the way a normal title bar does.

TitleBar already finds its host window through Window.GetWindow(this), for example in the close handler. Nothing in it reacts to a mouse press on the bar's background. Because the main window draws no system title bar, nothing lets the user drag it anywhere. The simplest fix is a MouseLeftButtonDown handler on the title bar's border that calls DragMove on the host window. I prefer this to hooking WM_NCHITTEST or setting WindowChrome caption regions, because it is local to this control and needs no native interop.

DragMove throws if the left button is not actually down, so I check e.ButtonState == MouseButtonState.Pressed first. GetWindow can return null, for instance in the designer, so I use a null-conditional call. The XAML has to wire the event on the border, and clicks on the buttons inside the bar should probably still reach those buttons rather than start a drag. That needs a check. A test should confirm that dragging moves the window and that the bar's buttons still work.